Formulas with relative area references, or with array constants that contain non-string elements, come out of the formula parser wrong. The last column or row of an area gets shifted by the wrong amount. Array constants mixing strings with other values lose alignment with the data that follows them. Parsing should give correct references and array contents.

In the volatile branch for relative area references, the code decides whether to wrap the last column (`u8CellByteLast`) or last row (`areaCptgRowLast`). It makes that choice by testing the first coordinate (`u8CellByteFirst > 0x80`, `areaCptgRowFirst > 0x8000`) instead of the value it is about to adjust. That looks like a copy-paste slip from the handling of the first coordinate. When first and last fall on opposite sides of the threshold, the last value gets the wrong adjustment. The fix is to test each value against its own threshold. I keep the subtraction arithmetic as it is, since the first-coordinate handling is presumably already correct.

In the array-constant loop, string elements are read with `ReadFlaggedString`. Other element kinds that reach this spot read nothing from `continueReader`, so every element after them is decoded from the wrong offset. I need to add an else branch that skips 8 bytes. That value is probably the fixed payload size for numeric or other non-string entries, and I should confirm it against the surrounding type dispatch. Tests should cover an area whose first row is below 0x8000 and whose last row is above it, and an array constant such as {1,"a";2,"b"} where both the strings and the values after it parse correctly.